Two player tests are brittle. The rotation test reads the player's forward direction through a property that may not reflect the rotation we set up. The sleep test compares the fader's whole colour as a string against black. These tests should check only what matters: facing after turning, and a fully opaque fader.

In the rotation test, after "axis 1 0" and "wait 1", I assert that Player.transform.forward.x is about 1 to two decimal places. I would rather compute the facing directly as Player.transform.rotation * Vector3.forward. That ties the check to the rotation itself and not to the forward property. The probable reason the property is not enough lies in how other parts of the project set up transforms, and I still need to look at that. I keep the same tolerance. A good test should still pin down that turning right ends with the player facing +x.

In the sleep test, comparing Color.black.ToString() with the fader's colour fails as soon as the fader uses any RGB other than pure black, even when it fully covers the screen. What matters after sleeping is that the fader is opaque, so I assert that its alpha equals 1. The other assertions stay as they are: timeScale is 0, the Progress bar is active and MoveAbility is inactive.